If the saved project list is cut short, for example by a crash or full disk during a save, the client fails on startup instead of loading. It should start anyway and keep every project entry that was read in full before the cut.

When the client is built, it reads Projects.dat into ProjectEntries. One existing catch falls back to adding ProjectListEntry.FeaturedProjects, and afterwards ProjectEntriesByGuid is filled from whatever the list holds. A file that ends partway through an entry makes the reader throw EndOfStreamException, which that catch probably does not handle, so it likely escapes client construction. I could send truncation to the same featured-projects fallback, but that would throw away the user's own entries that read cleanly. Catching EndOfStreamException separately and leaving ProjectEntries as it stands is the smaller change and keeps more data. I still need to check that a half-read entry never reaches the list before the throw.

The test belongs next to the existing save/load round trip. It drops the last 4 bytes of Projects.dat, builds a new CraftStudioClient(true), and checks that the ProjectGUIDs in client.ProjectEntries match, in order, those of FeaturedProjects. That is probably the full list minus the entry the cut broke.